The watch-folder handlers do not agree on what to call the same states. One handler checks that a folder is "active", another uses "active watching". Direction is spelled three different ways: from/to CI, download/upload, and a separate direction type. Audit categories mix pipeline stages with outcomes like "success" or "information". Sync statuses have several near-duplicates such as needs-sync, discovering, needs-scan and not-scanned. I want one consistent vocabulary that every handler uses, including the sync handler that queues watch files for transfer. That makes the code readable, the audit log groupable by stage, and stops status checks from quietly disagreeing.

The sync handler loads pending watch files whose folder status is `WatchFolderStatus.Active`, whose directory has a `CiFolderId`, and which the current user created. It takes up to `batchSize` of them and groups them by CI space and watch folder. For each group it works out a `TransferDirection` from the first file's folder: `FromCi` when the folder direction is `WatchFolderDirection.FromCi`, and `ToCi` otherwise. It then runs two filters, which downloads bypass by returning the same list instance. One skips files whose CI asset is still processing and the other skips files whose asset has failed. It records audit entries under `WatchAuditEventCategory.SyncProcessing` and builds batch items with `BatchItemType.File`.

The problem is vocabulary drift, not broken logic. The creation handler sets `WatchFolderStatus.ActiveWatching` and `WatchFolderDirection.Download`. The directory scanner filters on `WatchDirectionType.Upload`. Sync statuses take several one-off values. I am settling on a single set of names. Folder status becomes `Enabled`. Folder direction becomes `UploadToCi` or `DownloadFromCi`, which names the CI side explicitly. The transfer-level direction becomes a plain `Upload` or `Download`. Audit categories are named after pipeline stages: `Discovery` for scanning, `Planning` for deciding what to transfer, and `Materialization` for creating things locally. Everything the sync handler records ("Transfer started.", the queued summary, the still-processing wait, the failed-state skip) is planning work, so all of it moves to `Planning`. Batch items get `BatchItemType.Asset`, because they correspond to CI assets.

I could add aliases or keep the old members marked obsolete, but that keeps the ambiguity I want to remove. A straight rename across every handler is cleaner, and the compiler will flag any reference I miss. The direction ternary keeps its shape. Only `DownloadFromCi` maps to `Download` and everything else maps to `Upload`, just as anything other than `FromCi` used to map to `ToCi`. The two `Download` early-returns in the filters keep the same behaviour and still return the original list rather than a copy.

There is one visible side effect. The queued-summary message formats `direction` with `:G`, so its text changes from "for ToCi transfer" to "for Upload transfer", and from "for FromCi transfer" to "for Download transfer". That reads better, but anyone matching on the old audit text will notice. The pending filter in the query stays `WatchFolderSyncStatus.Pending`, and the scanner now writes `Pending` where it used to write `NeedsSync` or `Discovering`. Files the scanner has just discovered will therefore match this handler's query directly. I should confirm that is what we want rather than an accidental widening.

Beyond the handlers, the enum definitions themselves need the rename. I also need to check how these enums are persisted. If they are stored as strings, existing rows still hold names like "Active" and need a data migration. If they are stored as integers, the ordinal positions must line up with the old meanings, because collapsing several sync statuses into `Pending` changes which ordinals are used. API contracts and any UI that shows these names probably need the same pass.

Tests should pin several things down. Only files under `Enabled` folders are picked up. A `DownloadFromCi` folder produces `Download` batch items and skips both CI-state filters, while an upload folder runs them. Every audit entry from this handler carries `Planning`. The queued-summary text names the direction as "Upload" or "Download". Batch items are created with `BatchItemType.Asset`.